When two people log in to the manager from the same server address, and only one of them ticks "remember password", the next login form mixes them up. In the scenario where admin logs in with the box ticked and then operator logs in without it, picking a user from the remembered list should fill in admin's saved password for admin and leave the field empty for operator. That does not happen reliably today. The saved password must stay with the person who chose to save it, and no one else's password should appear.

Two things in the login-history code let a password drift away from its owner. When a user logs in again, the bubbling loop swaps that user into slot 0 of userList. It exchanges UserName and Password between the two slots but leaves IsRememberPassword where it was. So the "remember" flag stays with the slot, not the person. The other problem is in the routine that builds the joined password string. After trimming a trailing "|", it also strips a leading "|". If the user in front has an empty password because it was not remembered, the string starts with "|". Removing that shifts every remaining password one position toward the front, so the next password gets paired with the wrong name.

In the failing case, operator logs in last and moves to the front with no password. The joined string then begins with the separator, and after the strip admin's password probably lines up with operator. I want to keep the delimited format rather than redesign the storage. The minimal fix is to carry IsRememberPassword through the swap with the other two fields and to stop stripping the leading separator. Dropping only the trailing one still seems right, but whoever reads the string back needs a look to confirm it treats an empty first field as an empty password and does not skip it.

Edge cases: a single user with an empty password; several users where only the first or only the last remembered; and repeat logins that reorder the list. The trailing-"|" trim also deserves a check that it cannot eat a real empty last entry in a way the reader miscounts.

The test should go through the real form. It logs in admin with the box ticked, stops, logs in operator unticked, stops, then starts again. On that start, selecting admin through ItemClick should give "admin123" and selecting operator should give "". Login history probably lives under the data directory, so I point XDG_DATA_HOME at a fresh temp folder. I restore the variable and delete the folder afterwards so runs don't leak state into each other.